The result scene tests stop short of the friend request step. When a stage is cleared with a guest helper (someone who is not a friend), the game should offer a friend request for that helper before going back to the quest scene, and sending it should reach the server. When the helper is already a friend, no request should be offered. The tests also need to match how event rewards now behave: a new player's collection clear falls short of the first reward, and a mansion clear grants its first floor's growth points. Without this, regressions in the clear flow go unnoticed.

Today `Result(stageId)` always starts the quest with guest 200000003 and loads only the user base and the guest users. After the reward item, the main flow test presses Next and expects the quest scene right away. That skips the friend request panel the game should show for a guest helper. Nothing loads the player's friends, so the client has no data for telling a friend helper from a guest. I also never register a `ResultFriendRequestPanelManager`, so the panel has nowhere to appear.

I'll give `Result` and `EventPanel` a `guestGameId` parameter instead of hard-coding the helper. Each test then states who helped, which keeps the guest versus friend split visible in the test and not hidden in a fixture. `Result` also loads `FriendConnection().GetActionListenerGetUserFriends()` next to the user base and guest users, so the friend list is present when the clear is read. A small `FriendRequestPanel` helper registers the panel under the scene UI as "UI_Panel_ResultFriendRequest". It also builds its `characterStatusInfo`, which the panel probably needs in order to show the helper. I'll check that the panel really uses it.

In the main flow test, the helper is the guest 200000003. After Next on the counter, the request panel should become active and show "Sora" in `userNameLabel`. Pressing `Button_Request` should lead on to the quest scene, and `user.SentRequests` should then hold exactly 200000003. That proves the request reached the server, not just that the panel closed. The existing checks on the open panel type (Stage, area 101) and the cleared flag stay as they are.

The other case is the mansion test, which I'll run with 200000001 as helper, a friend. After the counter's Next it should reach the quest scene with `QuestClear.CanSubmitFriendRequest` false, the panel never active, and no sent requests. To press Next there I'll find the counter through `panel.sceneUI.Find<ResultCounterPanelManager>()`, since `EventPanel` returns only the event panel. The mansion test also pins the floor reward. The first floor's 500 growth points are granted, so GrowthPoint is 3000 + 100 + 500, and the title label now reads "2F", matching the next-floor label. I only assert what the panel shows. I won't guess why the title moved beyond that.

The collection event test currently seeds 4 clues so the clear crosses the first reward at 10 and grants a crystal. I'd rather it cover the plain new-player case. A clear gives 6, short of 10, so `rewardNextPointLabel` is "10", `rewardNowPointLabel` is "6", and CrystalFreeNum stays 10. The reward-crossing case isn't dropped. The event job test seeds 4 clues through `SignUp().EventPoints[1] = 4`. It then expects the page to show the next reward not yet reached, "20 clues成長P×300P" at 20, a current total of 10, and the crystal already given. The other event tests that call `EventPanel` now pass 200000003 explicitly, so their behaviour is unchanged.

The tests should pin down several things. The request is offered only for a non-friend helper, and the helper's name is shown. The request is recorded server-side by game id. The quest scene is still reached in both paths. And event rewards are granted exactly when the threshold is crossed, with the result panel showing the points gained and the new total.